Playing the same animation list a second time does not start from the first entry. It resumes from wherever the previous play stopped, which is probably past the end. Each play of the list should run from the same starting point, so repeated plays behave identically.

The coroutine that plays m_Animations advances m_CurPlayIndex by one for each entry, waiting deltaTime between steps, and then invokes the complete callback if one was given. Nothing ever puts the index back. The existing comment even admits that a second play starts where the first one ended. So the second call begins with the index at its end value and probably skips the list or runs off it.

I want to capture the index's value when the routine begins, just after m_AnimCount is read. Once the loop finishes, I restore it before calling complete. That way any code that runs in the callback and starts another play also sees the original start. I choose to save and restore rather than hard-reset to zero, because the caller may have set a nonzero starting index on purpose and that choice should survive repeated plays. A caveat remains: if the coroutine is stopped partway, the restore never runs. I also need to update the comment so it describes the new behaviour. A test should play the list twice and check that both runs start at the same entry and that the index equals its start value when complete fires.